Entities built by a timeline always report that they are local, even when their data came from another peer. There is also no way to tell which entities the timeline simulates itself and which only receive state. Both must be distinguishable so networked playback behaves correctly.

Right now `IsRemote()` is virtual and the base version always returns false. So an entity a timeline builds from another peer's data looks local unless a subclass overrides it. I want the base class to hold a `remote` field, with a setter the timeline calls when it creates the entity. I'm keeping `IsRemote()` virtual so existing overrides still work. I'm also adding an `IsSimulated` flag for entities the timeline plays forward itself, as opposed to ones that only take in received state. Both stay `[Browsable(false)]`, like the neighbouring properties, so they don't show up in the editor.

`IsDefaultMode` really means "Mode is Switch.On", i.e. the entity is networked. So I'm renaming it to `IsNetworked` and keeping the same logic. Every caller of `IsDefaultMode` has to be updated, and the timeline code that creates entities has to set both flags. A test should check that a freshly constructed entity reports not remote and not simulated. It should also check that after `SetRemote(true)` it reports remote, and that `IsNetworked` follows `Mode`.